In TargetPercentShowcase, the glow mesh update paths store the newly built mesh in a throwaway local variable before assigning it to glowMeshFilter. This adds clutter and no value. The assignment should be direct so the mesh-rebuild code is shorter and easier to follow, with behaviour unchanged.

Two methods in this class end the same way. The first is the one that builds the quad from points[3], points[2], pointRight and pointLeft. The second is the one that uses points[0] through points[3]. Each calls glowMeshBuilder.CreateMesh(), keeps the result in a local named mesh, and assigns that local to glowMeshFilter.mesh on the next line. The local is never used again, so it is just noise. I'll fold each pair into a single assignment. It evaluates the same way, so the filter still gets the same freshly created mesh.

I'm deliberately not changing anything else here. Reusing one mesh instance or destroying the previous mesh before reassignment might be worth a look later, but that would change behaviour and belongs in its own work. The edit is purely cosmetic, so no new test is needed. At most I'd check that the glow still renders as before at a few percentage values.